When heat consequences manifest on the ship, nothing in the game learns that the set of active manifest effects has changed. Other systems, such as the HUD or the tutorials, cannot react. They need a way to be notified whenever that set changes, as they already are for quality, status, docking and tutorial toggles.

The game-events service interface already exposes a family of observables, such as WhenStatusChange, WhenDockingChange and WhenTutorialsEnabledChange. Each is paired with a method that pushes a value, and the implementation backs each pair with a UniRx Subject. Nothing in it carries HeatQualitativeConsequence.ManifestEffect, so whatever computes the active heat effects has no channel through which to tell listeners. I am following the same pattern and not inventing a separate event mechanism. I am adding an observable that carries a List of ManifestEffect, plus a matching push method, to the interface, with a new Subject in the implementation. That needs the System.Collections.Generic and Game.Player usings.

The payload is the whole list rather than single add or remove events. That way a subscriber always sees the full current set, and an empty list can mean that no effects are active. Since the Subject holds no value, late subscribers miss earlier pushes, the same as the existing events. Whoever computes heat consequences still has to call the push method, and the consumers still need a look. A test should check that a pushed list reaches subscribers unchanged, including an empty one.